Every size quantity property on LojaEntradasProduto, En1 through En48, is declared nullable but throws an InvalidOperationException when assigned null. Anything that writes null into a size, such as a blank cell in a form or grid, or a record whose size column is empty, crashes instead of just leaving that size empty. Assigning null to any size should be accepted and treated as clearing it, the same as assigning 0. Setting 0 should keep working as before. The comments on each setter should describe the new rule.

Each size property on LojaEntradasProduto is backed by one slot of the quantidades array, which the comment on size 48 describes as having 49 slots. The setters from En1 through En48 all do the same thing: they write value!.Value into their slot. The null-forgiving operator only quiets the compiler. When the nullable argument is null, .Value still throws InvalidOperationException at runtime. The comments state this outright: null throws, and a size can be cleared only by setting it to 0.

That contract clashes with the property type. A nullable property tells binders, serializers and callers that null is a legal value, so they will send it. A blank quantity field is the common case, and it ends in an exception instead of an empty size. The class already has a clear empty value, 0, so null has an obvious meaning to map to.

I see three options. The first is to make the properties non-nullable. That would be more honest, but it changes the public type of 48 properties and probably breaks whatever binds to them, which I would have to chase across the project. The second is to ignore a null assignment and keep the old value. That is worse, because a user clearing a field would see the stale quantity come back. The third is to coalesce null to 0 in each setter with value ?? 0. It keeps the type, keeps 0 as the single empty representation in storage, and matches what a cleared field means. I'm taking the third option. I'll also rewrite every setter comment so it says null stores 0, and the En1 comment so it says either 0 or null clears a size. That includes the longer notes on En1, En2 and size 48, so the documentation no longer describes the throwing behaviour.

Non-null assignments behave exactly as before, because ?? passes them straight through. The index used by each setter stays as it is, so no slot moves. Negative or otherwise odd numbers are not touched by this, and I won't add validation here. After a null assignment the getter returns whatever it produces for a stored 0. I haven't looked at the getter bodies in this pass, and they may turn 0 back into null, so I need to check them before stating that null round-trips. Anything that relied on catching the exception to detect a missing size would now silently get 0. That seems unlikely but is worth a search for catch blocks around these setters.

No other member needs a code change as far as I can tell. Any totals or persistence that read quantidades directly will simply see 0 where they used to see an exception or an aborted operation. It is still worth checking whether anything treats 0 differently from an absent entry when saving.

Tests should assign null to the first and last sizes, En1 and En48, and to one in the middle, and assert that no exception is thrown. They should check that the getter then reports the same thing it reports after assigning 0. One test should set a positive quantity, assign null, and confirm the size is cleared rather than keeping the old number. Another should confirm that assigning an ordinary value still stores that value.